The job/test creation wizard uses a tangle of inconsistent names for its steps and job categories, for example JobPeriodicallyLocalTemplate versus JobTemplate for templates. The wizard navigation should use one consistent set of step and category names. After finishing, it should reset cleanly so the next opening starts fresh.

This command handles a selected job. When its category is JobPeriodicallyLocalTemplate, it turns the local template into a new job and does not add the tests to the template itself. After the progress dialog closes, it sets CurrentJobTestCreationView to JobSelectionForm and pops the modal page. Other view models compare against a different template category name, JobTemplate, and the step names vary from file to file. That makes the template check easy to get wrong. I am settling on JobCategory.Template for the template check. The post-completion reset becomes JobTestCreationSteps.None, which the cancel path of the template-selection view model also uses.

Renaming in one place alone would not compile, so every view model and command that sets CurrentJobTestCreationView or checks the category has to move together. That includes the identifier, predefined and template-selection flows. Probably the enum definitions change too, and they still need a look. A test should cover two things. First, a template-category job produces a new job rather than receiving the tests. Second, after completion the current step is None and the modal page is popped.